The test host covers the bag and the gem inlay screen only narrowly. The bag tests open a bag holding just potions, so nothing checks that other everyday items show their tooltip when clicked: Star Stone, Gem Dust, Recast Stone, Portrait Essence, Summon Scroll and Artifact Essence. The sword socket test hands the player a gem key up front, so the path a real player without a key takes is never exercised. That path should open the quick-buy store's offer, buy the key for diamonds and then open the socket. Both flows should work end to end and stay covered.

The bag test puts two things in the bag: item 3001 and a stack of five of item 7000. It checks a count of 2/40, selects the potion stack, uses all five at once, and expects 1/40 plus a buff 7000 lasting about five times 1800 seconds. The socket test adds 3902 alongside the sword and five Gem Dust. With the key already held, clicking gem2 goes straight to the "Open this socket for 1 gem keys?" confirmation. So two things a player would hit never run: a tooltip for any item other than the potion, and the purchase that should happen when the key is missing.

For the bag, I want to extend the existing test instead of writing a new one, because the setup and the potion assertions carry over. InCity takes type/count pairs, so I add one each of 3901, 3911, 7, 5961, 5971 and 6165. I expect their tooltips to read, in that order, "Star Stone", "Gem Dust", "Recast Stone", "Portrait Essence", "Summon Scroll" and "Artifact Essence". The bag count becomes 8/40. I click grid cells 2 through 7 and wait for SynthesisTooltip/godInstalledNameLab to show each name. This assumes the grid keeps the order the items were added, with the potion stack still at cell 1. If the client sorts the bag by type, the pairing will break, so the names probably need adjusting after the first run. After the potions are used, the count should drop to 7/40 and the buff assertion stays the same. The test name should say that every item's tooltip is now part of what it checks.

For the socket, I stop supplying 3902 and set ch.money to 30 instead. The expected sequence starts with a click on gem2, which shows the same socket prompt. Answering yes should open dealConfirmWnd with totalPrizeLab "[b]30". Confirming should bring up "Buy for [b]30 Diamonds?", and a final yes should leave a 3902 in c.items. I poll that with host.Until and do not wait on a label, because the server grants the item asynchronously. The test then repeats the existing gem2 flow, which now has a key, so the rest of the test does not change. I considered putting the key into the bag mid-test from the server side, but that skips the very store path I want to cover.

There are edge cases. The money is exactly the price, so a shortfall or an overcharge would show up as a failed purchase rather than pass quietly. The key bought must be the same 3902 type the socket expects. Otherwise the second gem2 click loops back into the store offer.

Other things probably need attention. The server has to route the no-key case to the store offer, price the key at 30 diamonds, and answer the deal confirmation. The bag tooltip needs name data for each of the six new items. Since related tests now treat costume items and hero souls as resources rather than bag items, I need to confirm that none of the six types I add is moved out of the bag. If one is, the counts of 8 and 7 would be wrong. The tests should pin down each tooltip name, the bag counts before and after using the potions, the 30-diamond price and confirmation text, and the key's arrival before the socket opens.